The J47 settings test, "Moduly a typy súborov", never types anything into the file-type column of the module editor. It assigns every file type of both new modules directly as a cell value, so it would not catch the real way a user picks a type: typing its first letters, in small letters, into the cell and confirming with Return. The second module's one type should be entered exactly that way before saving. Reopening should still show each module with its own types, so we know that keyboard selection in that column finds and stores the right type.

Today the test runs entirely inside one Ui.Run block. It opens F_Moduly from the settings, adds two file types through the F_TypySuborov dialog, reads their codes into a and b, then adds two modules in a loop. Each module gets its code and the "J47" abbreviation, and every file type is set with SetFocusedRowCellValue on colKodTypSub. The first module gets a and b, the second gets a, and then BT_ulozit is clicked. A second Nastavenia call reopens the form and checks TypyModulu for both modules. None of this goes through the keyboard, so the search or lookup behaviour of the type cell is never tested.

I want to keep the first module as it is and give the second module a keyboard-entered type. In the loop, the second module is left without any assigned type. After the loop I click btnPridatTyp so that an empty type row is focused and waiting for input. Saving moves out of that Ui.Answering block, because it has to happen after the typing.

The typing has to be real input rather than code. I find the DataGridView inside grTypySuborov using Ui.AllControls, and choose the column whose Tag is f.colKodTypSub. Matching on the Tag seems to be how the grid wrapper links its own columns to the column objects. I then take the display rectangle of the current row in that column. UiInput.Steps runs a sequence on the form. It clicks a few pixels inside that cell, presses the first eight characters of typ lowercased, with a space sent as "space", presses "Return", and then clicks BT_ulozit under Ui.Answering so that any confirmation prompt is answered. Using lower case is the point: it checks that matching the prefix ignores case. Eight characters should be enough to tell the marked type apart from the others. I assume the marker from Ui.Mark is at least that long, which I should check, because Substring would throw otherwise.

Because these steps probably finish only once the message loop has processed the injected input, they cannot be awaited inside Ui.Run. Steps returns a ManualResetEvent. I wait on it outside Ui.Run with a 20000 ms limit and assert that it completed, then open a second Ui.Run for the checks. For that, f, a, b and the event have to be declared before the first Ui.Run, instead of as locals inside the lambda, so that both blocks share them.

One thing to watch: the typed prefix also matches typ & "b", so Return must choose the first match, which is a. The assertion that druhyModul has exactly {a} pins down both that the search works and that it picks the correct entry. The assertion that kodModul has {a, b} shows that the keyboard work on the second module did not touch the first.

The test comment needs updating to say that the types are typed as lowercase first letters and taken by Return. The rest of the scenario still stands: reopening shows each module's own types, and Vymazať deletes a type rather than its module. The cleanup of the random module codes remains the same.